Since the norm code moved into the shared ZALRINIX namespace, this report-data file for the DIN EN 1998 / DIN 1996 masonry reports no longer builds. Walls and floors now expose their norm and calculation values through general types. The image resources are reached under a different class. Several table-row classes here now clash by name with other classes in the same namespace. The file must compile again, and the reports must show the same numbers as before: bracing walls, slenderness, equivalent masses, floor forces, eccentricities and wall stiffness.

This file holds the row classes for the masonry earthquake report. The wall rows read the bracing wall list from w.NormVals. They read origBracingCount, bracingCount, bLength, h_k and bLengthFailed from w.CalcVals. The floor and building rows add up ForceByHeightX, ForceByHeightY and EquivalentMass from each floor's CalcVals. FloorImage returns the Bottom_reverse or Floor bitmap from Properties.Resources. There are also three classes, ExcentricitiesData, MassPointData and WallStiffnessData, that wrap a DIN_EN_CompSpecifics_Floor or DIN_EN_CompSpecifics_Wall. All of this was written when each norm lived in its own assembly, so the fields were typed for this norm.

With everything now in ZALRINIX, Wall.NormVals, Wall.CalcVals and Floor.CalcVals are probably typed as common base types shared by all norms. The members this file reads only exist on the DIN EN subtypes, so every access fails to compile. The bitmap resources also appear to live in a class called ImageResource now. The three table classes have short, generic names. A newer 2020 report already has its own WallStiffnessData2020SE, and other reports probably define classes with these same names in the now-shared namespace, so they collide.

I will cast at each point of use. NormVals becomes BuildingDIN_EN_1998_NA_DE_base.DIN_EN_1998_NA_DE_DIN_1996_base_WallData, wall CalcVals becomes DIN_EN_CompSpecifics_Wall, and floor CalcVals becomes DIN_EN_CompSpecifics_Floor. One option is to store a typed copy in each row constructor. Another is to add typed accessors on Wall. But this file already relies on a hard cast for the building: the slenderness limit notes that b must be a BuildingDIN_EN_1998_NA_DE_base or the cast throws. The new 2020 row class casts NormVals the same way. Inline casts keep the change local and leave the logic unchanged. The BracingWalls text loop repeats the cast three times. That is verbose but correct.

For the name clashes, I will rename the classes to ExcentricitiesData_007, MassPointData_007 and WallStiffnessData_007, and their constructors to match. That seems better than moving this file into its own namespace, which would break the single-namespace layout. Every place that creates these classes must be updated too, probably in the report construction code. I still need to find those places.

A cast throws InvalidCastException if a wall or floor from another norm ever reaches these rows. Before, that case could not compile at all, so I accept it, as the building cast already does. I will not use soft casts with defaults, because those would quietly print zeros. The behaviour of the values stays as it is. LambdaVorh is still h_k * 1000 / Width and gives infinity for a width of 0. The star is still appended to cell 4 when bLengthFailed is set. ForceX and ForceY still add up all floors when floor is negative. FloorImage still picks Bottom_reverse for a negative floor.

To check the change, I want the project to build. I also want each report to give the same values for a reference building as before. For example, h_k 2.75 with width 175 should give about 15.7, and a zero width should give infinity. The Lw cell should carry the star for a wall with bLengthFailed. ForceX for floor -1 should equal the sum over all floors. The bracing text should read "w1, w2" style. One more test should fix the behaviour when a wall comes from another norm, so that it fails loudly.